The start scene's cloud save dialogs are empty shells. The data conflict, its confirmation and the accounts conflict have no title, message or buttons to tap, so a sign-in or cloud copy flow cannot be driven end to end. Each dialog needs its visible content and working choices.

Right now StartScene wires ManagerPlayerPrefs with bare prefabs for wdCloudConflict, wdOverriteData and wdCloudConflictBetweenAccounts. Only wdLoginCanceled gets a label. The conflict dialogs are built with no children, so nothing can tap OnChooseLocal, OnChooseCloud, OnConfirm or OnTakeAccount. wdOverriteData also never gets its goLocal and goCloud objects, which it probably switches between. Filling all of that in inline would bloat StartScene, so I'm moving the dialog set-up into its own static class and passing its Set method to Add. Each button becomes a child named after the method it calls, and it carries a caption label. That matches the "tap dialog method" convention the harness already uses.

Tests should start a device signed in as an account and pin down several behaviours. The first loading screen saves a snapshot of every key. A second device shows the conflict with both coin counts. Keep-local shows the goLocal message, and confirming overwrites the cloud copy. Take-cloud restores the cloud data through the reset scene.